While a recording runs, three kinds of interruption go by without the user hearing about them. If the recorded window is closed, capture goes on over the empty area it used to fill. If the PC goes to sleep, the recording is not paused. If the camera is unplugged or another app takes it, the preview bubble stays up and the bar still looks as though the camera is being recorded.

Each case should pause the recording or tell the user, the way a lost display or microphone already does. That way nobody ends up with silent gaps, or footage of the wrong thing, without knowing it.

RecordingManager already handles two interruptions. For a lost display, `_pipeline.DeviceLost` leads to `InterruptAsync`, which pauses through `lifecycle.Interrupt(title)` and picks the title from a simple two-way choice: DisplayLost or generic. For a lost microphone, `OnMicrophoneLost` posts a warning on the bar and recording continues. Nothing in the class watches three other things: the recorded window, the machine's power state, and the camera.

The window is the least obvious of these. `StartRecordingAsync` receives `hwnd`, but only `_area`, and from it `_scale`, are kept. The capture works on a rectangle, so closing the window ends nothing. I'll store the handle in a `_window` field, left at zero for a display or a region. The periodic watch tick already runs, since it announces the five-minutes-left warning, so I'll check there whether `WindowCatalog.Current(_window)` still finds the window. When it doesn't, I'll clear `_window` before calling `InterruptAsync(CaptureInterruption.WindowClosed)`. Clearing first matters: it means the user is told only once. If they choose Resume, the area goes on being recorded and the next tick does not pause again. I'll put the check before the disk-check modulo return so it runs on every tick, not only on disk-check ticks. I could have hooked a window-destroy event, but that would mean more plumbing than a poll on a timer that already exists.

For sleep, `SystemEvents.PowerModeChanged` with `PowerModes.Suspend` is the simplest signal. It is guarded by `HasLiveRecording` and leads to an interrupt with a new Sleep reason. That handler probably fires on a system thread rather than the UI thread. That seems acceptable because `InterruptAsync` runs under the gate, but it deserves a look. The subscription lives in the constructor of what is effectively a singleton, so I won't bother unsubscribing. The title choice becomes a switch, and `CaptureInterruption` needs WindowClosed and Sleep members. RecordingStrings needs the matching paused titles.

A lost camera should not pause the recording. Screen and audio are still fine, so it follows the microphone pattern instead. SharedCameraCaptureSession gets a `RecordingFeedLost` event, raised from `OnMediaCaptureFailed` only while `_recordingActive` is set, so a preview-only failure does not reach here. `OnCameraLost` first returns early if there is no live recording. Otherwise it logs, posts `RecordingEvent.TrackLost(RecordingTrack.Camera)`, marks the bar's camera as lost through a new `SetCameraLost` that keeps the on and preview-visible flags, hides the bubble with `HidePreviewForLostCamera`, and shows a dismissable warning under its own camera issue id. The bar controller, the preview manager and the strings each need the new member, and I still need to confirm that `HidePreviewForLostCamera` exists or add it.

One edge case is a window that closes between the picker and `StartRecordingAsync`. The first tick would then pause right away, which is arguably the correct outcome. Another is sleep arriving while the recording is already paused. `lifecycle.Interrupt` probably refuses in that case and the method returns early, but I should confirm that.

For tests: record a window, destroy it, and check that the recording is paused with the window title and that a later tick does not pause again after Resume. Raise a suspend and check for the sleep title. Fire the camera failure while recording and check that the track-lost event is posted, the bar state is set, and the recording phase is still Recording. Fire it with no recording active and check that nothing happens.